The SMTP sending code and the POP/IMAP receiving code each define a private string constant for the protocol line terminator "\r\n" under the name YR_YN. That name is unclear and does not say what the value is. Anyone reading a HELO, EHLO, AUTH PLAIN, USER or PASS command, or a header line built into the outgoing message, has to look the name up to see that it is the CRLF terminator. I want the name to say plainly that it is the standard line ending. The bytes sent on the wire must not change at all.

Right now the SMTP class declares a private const string YR_YN with the value "\r\n". It appends it to every command it writes. In the SSL path these are HELO or EHLO for SmtpType 4, 5 and 6 and the default branch, the CRAM-MD5 response and AUTH PLAIN, all sent with ssl.Write. In the plain path it does the same through WriteStream for SmtpType 0, 1 and 2 and the default branch. The same constant also starts the end-of-data sequence. It terminates most header lines in makeSendText: From, To, Subject, Cc, Date, References, Content-Type, Encrypted, X-PGP-Content-Type, Reply-To and X-PGP-Accept-Version, plus the blank line that ends the header block. The receiving class has its own copy under the same name, used for QUIT, APOP, USER, PASS, LOGIN, AUTHENTICATE CRAM-MD5, STAT, UIDL, DELE and RETR.

Nothing is broken in behaviour. The problem is the name, which says nothing about the value. CRLF is the term the mail RFCs use for exactly this terminator, so anyone who knows SMTP or POP reads it at once. I'll rename the constant to CRLF in both classes.

The code itself suggests a bigger cleanup. Many lines still write "\r\n" as a literal instead of the constant. Examples are the Mime-Version, Message-Id, X-Mailer and multipart Content-Type headers, the From line with an encoded display name, and the second half of dotcrlf, which is built as CRLF plus "." plus "\r\n". Making all of these use the constant would be more consistent. But it touches string building in the header code, and a slip there would change the bytes sent. I'd rather keep this a pure rename with no behavioural risk and treat literal replacement as a separate step. For the same reason I'm not merging the two private constants into one shared definition. Each class keeps its own private const with the new name, and their other constants such as BUFF_SIZE, STRING_SUCCESS and STRING_ERROR stay as they are.

The rename has to be complete within each class. Because the constant is private const, any use left under the old name fails to compile, so the compiler will catch anything I miss. I still have to watch for a local variable or parameter already called CRLF in either class, which would shadow the field. Nothing I've gone through suggests one exists, but I should check before relying on it. The value stays "\r\n", so every concatenation keeps the same output.

Some places need extra care during the edit. The dotcrlf construction after the message body must still produce CRLF, ".", CRLF, which terminates DATA. The blank line that ends the headers in makeSendText must still be exactly one CRLF. The CRAM-MD5 and AUTH PLAIN lines must keep the terminator after the base64 payload, or the server waits for more input.

For tests, the point is to pin down that nothing on the wire changes. A test of makeSendText should check that headers end in "\r\n" and that the header block ends with an empty line. It should cover the plain-text case, the PGP encrypted case with pgpType 2, and the case with a Cc and a References value. A test of the command path against a fake stream should confirm that the greeting for each SmtpType, the AUTH PLAIN line and the end-of-data marker come out byte for byte as before. On the receiving side, USER, PASS, STAT, UIDL, RETR, DELE and QUIT should each be sent with a trailing CRLF.